The Firebase database manager's constants for user-profile fields (email, provider, user name) are named as if they belong to the game-data section, even though they live under the user region and are read from the user-data node. Reading user data also builds its database path from a hard-coded "Users/" string instead of the shared users-node constant used elsewhere. This is misleading and easy to get wrong when adding fields or renaming nodes. I want the naming to match where the data actually lives, and the path to come from one shared definition. Behaviour must stay the same.

Today the class declares three public static strings, FDB_NODE_GAMEDATA_EMAIL, FDB_NODE_GAMEDATA_PROVIDER and FDB_NODE_GAMEDATA_USERNAME, inside the "user" region. ReadUserData combines them with FDB_NODE_USERDATA when it pulls email, provider and user name out of the snapshot. So the GAMEDATA prefix is wrong: these are user-data fields. Separately, ReadUserData calls GetReference("Users/" + auth_userID) with a literal, even though the class has FDB_NODE_USERS. Anyone changing that constant would silently leave this read pointing at the old node.

I'll rename the three constants to the FDB_NODE_USERDATA_ prefix and keep their values ("Email", "Provider", "UserName") unchanged, so the stored keys don't change. I'll update the three snapshot.Child lookups in ReadUserData to use the new names. I'll build the reference as FDB_NODE_USERS + "/" + auth_userID. That path only stays identical if FDB_NODE_USERS holds "Users", so I need to confirm its value before relying on it. I considered adding the new names next to the old ones as aliases, but that keeps the misleading names around. A plain rename is clearer.

These fields are public static, so other scripts in the project may reference the old names. A rename breaks those at compile time rather than at runtime, which is acceptable, but I still need to search the project for FDB_NODE_GAMEDATA_EMAIL, _PROVIDER and _USERNAME and update every use, including writes. I'll leave the remaining literals, such as "SelectedFidget" and "GameVersion", as they are for now. A test should check that ReadUserData reads from the same path as before for a given auth_userID and still fills email, provider and user name from the user-data child.